Field attributes in the SDK type classes spell the null type argument of `EbxFieldMetaAttribute` as a cast, sometimes `(global::System.Type)null` and sometimes `(System.Type)null`. The cast adds noise and makes the classes inconsistent. The attributes should read uniformly and compile to the same metadata as before.

Each annotated property, such as `SilenceAsserts` and `EnableLogging` here, passes a type id, an offset, a null type, a flag and a trailing integer to `EbxFieldMetaAttribute`. The null is wrapped in an explicit cast to `System.Type`. A cast like that only matters if overload resolution needs it. The two spellings, with and without `global::`, suggest the cast was copied around rather than chosen. I want a plain `null` everywhere, across every SDK class that carries this pattern, not just this one.

The risk is ambiguity. If `EbxFieldMetaAttribute` has another constructor with a different reference type in the third position, a bare `null` stops compiling, so I need to check its constructor set first. I'll leave the offset literals (`32u` versus `24`) and the other arguments alone. Anything that emits these classes probably needs the same edit so regenerated output matches. A check should confirm that the project builds and that reflection on these properties still reports a null type argument with the same offsets.